The arena UI test stops once it returns to the arena list after a battle. It never checks what happens when a third hero, the mage, is put back into the team on the arena start screen. We want the test to cover that flow and to confirm that the arena list then shows the power of a three-hero team, not the two-hero value of 1733.

Right now the test plays an arena battle, waits for the ArenaEndBattle request in the log, taps QuitButton on the result screen, and ends once the BattleButton of Item1 on the arena list appears again. Nothing checks that editing the party on the start screen changes the power shown on the list. That is the bug I want pinned down: after the mage is removed the list shows 1733 for two heroes, and it probably does not refresh when the mage comes back.

I am extending the same scenario rather than writing a separate test, because the state I need (two heroes after the battle) already exists at that point. The steps are: open the start screen again, tap HeroIcon3, wait until the formation grid lists "Mage", pick it, and wait until HeroIcon3 shows "Lv.12" so the selection has really applied. Then I close the screen and check the list. WaitFor returns the dump text, so I match the four PowBox digit labels, 2, 5, 4 and 2, in order with a regex on that output. That checks the number as the UI actually draws it, which is what the player sees.